The chord finder can show and name chords on the neck, but it cannot show a scale. I want to pick a key and a scale type (major, natural minor, harmonic minor, melodic minor, major and minor pentatonic, blues) and have every fret that belongs to the scale light up. The frets should be labelled with the scale's own spelling, so F major shows Bb and not A#. Next to the neck I also want the chords available on each scale degree. This makes the tool useful for seeing which chords fit a key, not only for looking up single shapes.

Today the form fills `lbKeys` and `lbChordTypes` and has buttons that switch all notes on or off and name a chord. Nothing on it creates a scale or looks at the scale types under `GtrChordFinder.Scales`, so the neck only shows chord-driven state. I need a key picker, a scale picker, a button and a list box for the degree chords. They have to be declared, built and placed in `InitializeComponent`, and added to `Controls` like the existing controls. The key combo can be filled from `OBVARENConvert.KeyNames_ToStringArray()` and the scale combo from a fixed list of display names. Both default to index 0 so the button always has a valid choice.

To map a display name to a scale object I'll use a plain switch in a small factory. Any unknown text falls back to `MajorScale`, so a bad selection still draws something.

The harder part is the labels. I could call `setNoteNames` with the scale's key and type and let the guitar spell everything. But the `ScaleType` enum probably doesn't cover pentatonics and blues, and it would still need a look before I rely on it. So I first reset the neck to a known chromatic spelling with `setNoteNames(ScaleType.Chromatic, KeyNames.C)` and turn off `ShowEnharmonic`. Then I walk every string from 1 to `Globals.NUMBER_OF_STRINGS` and every fret from 0 up to below `NumberOfFrets`. I compare each fret's name with each entry in `ScaleNotes` using `Utility.NoteNamesAreEquivalent`. On a match I replace the label with the scale's spelling and mark the fret on. Each fret then goes through `pbGuitar.setNote` with the circle back type, on or off. This keeps spelling in the scale classes, where Bb and A# are already told apart, and the neck code doesn't have to know about every scale. A fret matches at most one scale note because the scales have no enharmonic duplicates, so not breaking out of the inner loop is harmless.

For the chord list I iterate `Intervals`, look up `DiatonicCords` by each interval and turn the chord types into long names with `ChordTypeEnumToLongString`. Each line is the scale note at the same index, then a colon and the comma-joined chord names. This assumes `Intervals` and `ScaleNotes` line up index for index, and that every interval has a key in `DiatonicCords`. Otherwise the lookup throws. The blues scale is the one most likely to break this, because its flat seventh has to be keyed as `Interval.m7` and spelled Bb in C. I'll check that class and fix it if needed. I clear the list box before filling it so that clicking again, or changing the scale, doesn't pile up lines.

One side effect is that showing a scale overwrites whatever note names and on-states a chord left on the neck. That is what I want, but the chord buttons should still behave after a scale has been drawn. A quick manual check of that is worth doing.

Tests should pin down the behaviour, not the layout. For A natural minor, only natural note names on a plain chromatic `Guitar` should be on, across all six strings and every fret. A concrete pair should be asserted: string 1, fret 1 on and fret 2 off. The list should contain an entry starting with "C: Major, ". A separate test on `BluesScale` in C should check that the `m7` degree is spelled "Bb" and exists as a key in `DiatonicCords`.